The generated type for TaxAtSourceDialogType in the SalaryDeclarationContainer V5 namespace reports the wrong schema origin through IXMetaData.TypeOrigin. Tooling that relies on this metadata treats it inconsistently with sibling generated types. It should report the origin that matches how it is actually defined.

Right now the explicit IXMetaData.TypeOrigin implementation on the TaxAtSourceDialogType class returns SchemaOrigin.PosXmlSchemaProvider. The type's SchemaName resolves to "TaxAtSourceDialogType" in the 20200220 SalaryDeclarationContainer namespace, and its TypeManager points at the SalaryDeclarationService V5 LinqToXsdTypeManager. So it is a fragment type defined through that shared type manager. It is not served by a schema provider, and LINQ to XSD code that branches on TypeOrigin probably mishandles it, for example when validating or looking up the schema set. The fix is to return SchemaOrigin.Fragment, which is probably what the other generated types in this file already use.

I am not touching the type manager reference or the schema name. The metadata just needs to agree with those. I could regenerate the whole file instead, but that risks unrelated churn for a one-property correction. A test should read the TypeOrigin property through the IXMetaData interface on a TaxAtSourceDialogType instance and assert that it equals SchemaOrigin.Fragment.